On DB2 for z/OS, the "Used By Procedure" dependency view for a synonym can list the same procedure several times. Each procedure that uses the synonym should appear only once, so the dependency list is accurate and easy to read.

The sqlUsedByProcedure query in SynonymDependencyTrl joins sysibm.sysroutines to sysibm.sysroutines_opts on schema and routine name. It also left-outer-joins sysibm.sysparms on schema and specificname. The select list is just objcreator, objname and the literal 'Procedure'. Any fan-out from those joins therefore produces identical rows. That can happen with several parameters per routine or several option rows per routine name. The duplicates are probably why a procedure shows up more than once.

I could tighten the join conditions instead. The related queries elsewhere in this fix do that, adding schema or owner/name predicates. But here the sysparms join is probably there to filter on parameter type, so several parameter rows can match legitimately. Making the SELECT DISTINCT collapses the identical output rows without changing which procedures qualify.

I need to check that DISTINCT works with the existing "order by 3, 1, 2 for fetch only with ur" style tail. It should, because the ordinals refer to selected columns. A test should cover a procedure with several parameters, or several option rows, that references the synonym, and expect exactly one row for it.